The bottom-row layout in the main form takes its pixel margins from constants that mean something else. The bottom margin reads the Win32 hit-test value HTTOP, and the right inset reads the DWM dark-mode attribute id. Separately, the 6 px icon-to-text gap on the switch-game button is hard-coded in more than one painting routine. I want the meaning of these numbers to be clear and the gap kept consistent in one place, with the on-screen layout exactly as it is today.

The bottom-button layout method sets `bottomMargin = HTTOP` and `rightInset = DWMWA_USE_IMMERSIVE_DARK_MODE`. A comment explains these happen to equal 12 and 20 px. The layout is correct only by coincidence, and anyone who touches those interop constants would move the buttons. In the owner-draw handler for the switch-game button, a local `spacing = 6` sets the gap between the icon and the text. It is used twice: once for the total content width that centers the group, and once to advance `startX` after the image. Another painting routine for the same button keeps its own `const int gap = 6`. The two copies can drift apart.

For the margins, I could invent new named layout constants. But these are single-use values, and plain 12 and 20 next to `gap = 8` read more honestly than new names. So I'm inlining them and dropping the misleading comment. For the gap, a shared value is the point, so both painters should use the same switch-game icon-text gap constant. I need to confirm it is defined as 6 so centering does not shift. The gap must still apply only when both an image and text are present; that condition stays as it is. A test should check that buttonY, availableWidth and the computed startX/totalW for the switch-game button are unchanged for image-only, text-only and combined content. That includes the case where the content is wider than the button and startX goes negative.